The Beltabex waste window has no "Rôzne → Nová veta" or "Rôzne → Oprava" actions. When its legal-person tax is computed through the Dorvelix rule, it should give the same non-zero amount that Dorvelix's own edit window gives for the same record, so legal persons are charged correctly.

The helper that borrows another window's rule builds a sibling DataWindow from oTrieda with the same owner. It copies every named control's Value from oOkno into the matching sibling control, then sends cPravidlo. If no argument was passed, it copies the values back before destroying the sibling. The controls travel across, but nothing else of oOkno's state does. P_poz in particular is left at whatever the fresh sibling starts with. If the Dorvelix rule relies on P_poz to find the record being edited, which is probably the case, it runs against the wrong position. That would explain a Beltabex result that differs from Dorvelix's.

I'll set oSurodenec.P_poz from oOkno after the control copy and before the Send. I'm not passing the position through the rule's argument, because x[0] is already forwarded and has its own meaning. Beltabex also needs Rôzne_Nová_veta and Rôzne_Oprava handlers so an edit window can be opened at all. The test should open Oprava from both lists on the same 'd1' record and assert that the PrepocetDane results are equal and non-zero.